Two problems in the index viewer. The type filter only matches when the case is exactly the same, even though the name match and Reload's grouping of types both ignore case. Show Directory with no index file set opens the options panel and then still launches explorer on whatever path is stored. Type matching should ignore case. With no index file, Show Directory should only bring up the panel.

The type check is `searchTypes.Any(t => t == item.Type)`. It is exact and case-sensitive, while the name match next to it ignores case. Reload probably groups types ignoring case, so a type the user picks can differ in case from an item's `Type`, and then the filter misses items it should show. I'm switching to `string.Equals` with `OrdinalIgnoreCase`. Ordinal fits identifiers like these better than a culture comparison, and it matches the ignore-case matching elsewhere. I'll also fix the stale comment.

In `ShowDirectory`, an empty `IndexFileName` calls `ShowModalPanel()`, but the code keeps running and builds the explorer `CommandLineInfo` anyway. An early return right after opening the panel fixes that. The test should run the command with no index set and assert that `IsIndexFileNameInvalid` is true and that no process info reached the client. It should then set a valid index and check that explorer opens on its folder.